In the replication view, delete-conflict selection misbehaves in two ways. Every change to a subtree count is treated as a disabled-state change, when only a move between zero and nonzero should be. And clicking an item that is already marked should leave it marked.

The comment above the early return already says that only a change between zero and nonzero matters. The flag passed on to the next delete conflict in the chain is "subtreeCountAsBool < subtreeCount". Yet the guard returns only when the two counts are exactly equal. So a move from 2 to 3 goes on, passes "true" down the chain, and may re-disable or re-notify conflicts when nothing has changed. A move from 3 to 2 goes on as well and passes "false", which wrongly clears the disabled state. I'll compare whether each value is zero, so the method continues only when a side crosses zero.

In the selection-state switch, NOT_MARKED returns MARKED, but MARKED has no explicit case. It probably falls to a default or other branch and loses the mark. I'll add a MARKED case that returns MARKED. A test should check that a count going from 2 to 3 or from 3 to 2 causes no propagation, that 0 to 1 and 1 to 0 do propagate, and that MARKED stays MARKED.